Loading some xlsx files crashes, or silently drops data. Drawing anchors that lack one of the column, column-offset, row or row-offset children throw a null reference. Data validations written with the x14 extension lose their cell range, because the `xm:sqref` element is never picked up. Both should load correctly.

In the anchor parsing routine, `col`, `colOff`, `row` and `rowOff` are found by walking child nodes, and any of them can stay null if the element is absent. After the loop, `int.TryParse` dereferences `.nodeValue` on each one unconditionally, so a missing child throws. I'll guard each parse with a null check. The matching field on `rc` then keeps whatever value it already had, probably zero. Returning false for an incomplete anchor would be the stricter choice, but it would discard drawings that are otherwise usable.

In the x14 data-validation reader, the switch matches the literal `"xm:xm_sqref"`. That looks like a mangled name, since the qualified tag is `xm:sqref`. I'll correct that case label and leave the separate `"xm_sqref"` case alone. Tests should load an anchor with a missing `colOff` without crashing, and check that an x14 validation's sqref gets populated.